The SA500 stock report has no coverage for the case where stock management is switched on. When it is on, the printed report should group by warehouse and show warehouse totals. Nobody checks this today, so a regression could ship unnoticed.

The existing SA500 tests probably only exercise the default system settings, in which PelrinixSysInfo.ZaikoKanri is off. That leaves the warehouse-headed layout untested. I want a test that turns ZaikoKanri on and seeds one PelrinixZaiko row in warehouse '01', for product 'A1' with quantity 10 and unit price 100. It then launches the SA500 MainForm through Part008Tests.LaunchView, prints to PDF via the report controller's OutputToFile, and asserts that the PDF text contains "倉庫計".

I follow the same InDataArea and AssertPdf pattern the neighbouring tests use, rather than calling the report backend directly. That way the real form and controller wiring are exercised. The cast through PelrinixReportViewFormBase to PelrinixReportControllerBase<BESA500Condition> matches how the controller is exposed. I close the form before reading the PDF. Checking for the warehouse-total label pins down that the stock-managed branch actually prints. An empty lot number keeps the fixture minimal.